The reader class that walks a Notes database and exports its folders does not build. It uses an email-count delegate that is never declared, calls helpers for creating folders, reading the installed Notes version and opening a Notes session that do not exist in the class, and imports namespaces the project no longer provides. Separately, when exporting to mbox, the last mailbox written appears never to be saved, so its messages can be lost. I want the class to compile with the existing events and helpers working, and every exported mbox to end up on disk.

Today the class declares the folder-count and folder-path delegates and the events that use them, but EmailCountEvent is typed with EmailGetCount, which has no declaration. The export code also calls onFolderCountChange, onEmlCountChange and m_ProgressReport, plus createFolder, readRegistry and loadDominoAssembly, and none of these exist in the class. The using directives for PrinoVex.Converter, PrinoVex.Gadgets.Config, PrinoVex.Converters.MSGConverter and Redemption probably point at namespaces the project no longer has. Each of these on its own breaks the build.

I could rename every call site to the event names, but that touches a lot of export code I would rather not disturb. Instead I keep the public events as the single source for subscribers and add private read-only properties under the names the export already uses, each returning the matching event's delegate. Callers then keep their null checks and invocations unchanged, and subscribers still attach to FolderCountEvent, EmailCountEvent and FolderPathEvent. I declare EmailGetCount with an int parameter, matching FolderGetCount. The stale usings go, since nothing left needs them; the build will confirm that.

For the helpers I keep each small and log failures through ExceptionLogger.LogError with m_ClassName rather than throwing, matching the rest of the class. createFolder makes the directory only when it is missing. readRegistry opens the Lotus Notes key under HKLM and returns its Version value, or an empty string when the key or value is absent or the read fails, so callers can treat "" as "no Notes installed". loadDominoAssembly sets m_LotesNotesSession to a new Domino.NotesSession; if that throws, the session stays unset and the error is logged, so callers that use it need a look for null handling. The mbox export probably saves the previous mbox only when moving on, so after the folder loop I call SaveMBox on mboxLibOb when it is not null, which covers runs that never wrote any mbox.

Tests should check that the class builds and that a handler on EmailCountEvent receives the email count during export. They should check that a run ending on an mbox export leaves that last file complete on disk, and that a run with no mbox export does not fail at the final save. They should also check that readRegistry returns "" on a machine without the Notes key.